Several UI tests look up scene objects by path and then assert on them, including checks that an object is inactive. When a lookup fails, the test dies with a bare null reference instead of a readable failure, and "is hidden" assertions cannot work reliably. Tests need lookups that find objects whether active or not and fail clearly when a path is wrong.

In MenuTests, and in the account, popup, ball, options, rank and screen/music tests, objects are fetched with GameObject.Find, for example "/CONSTANTS/MENU/MAIN/FREE_STARS", the UNLOCK button and ProBanner. The results are then read through activeSelf or transform. Unity's GameObject.Find only returns active objects. So an assertion like Assert.False(GameObject.Find(...).activeSelf) cannot pass in the case it is meant to check: an inactive object comes back null and the test throws. A mistyped path gives the same null dereference, which hides the real cause.

Rather than patching each call site with null checks or going through parents with transform.Find, I'll route every lookup through one TestGame helper, next to the existing TestGame.Text. That way one place decides how paths resolve, including inactive objects and clone names like "PopUp(Clone)", and how a miss is reported. The other test classes switch to it at the same time so no file keeps the old behaviour. The helper itself probably lives in TestGame and still needs writing with care: it must search inactive hierarchies and fail with the path in the message. A good check is a test that asserts an object known to be inactive reports activeSelf false rather than throwing.